The Bode-plot export test only checks that the frequency and phase export files have 1000 lines, so wrong values in either file would go unnoticed. The test should confirm that each file actually holds the same frequency or phase data as the combined Bode export.

After exporting, the test reads bode.bdf, checks it has 1000 lines, and checks that the third space-separated field of line 999 matches chart2D1.getPoint(1, 999)[1]. For bode.gpf and bode.gpp it only checks that each has 1000 lines. A line count tells me nothing about whether the right column went into the right file. Splitting on spaces, bdf lines carry a value in field 1 and another in field 2, while the gpf and gpp lines each carry their value in field 1.

Instead of counting lines, I compare a sample row across the files. Field 1 of gpf line 9 should equal field 1 of bdf line 9, and field 1 of gpp line 9 should equal field 2 of bdf line 9. I compare the raw strings rather than parsed doubles, which requires the writers to format numbers identically. That is probably true, but if it breaks, this check is the place to look. If a file had fewer than 10 lines, indexing would throw, but the assertion that bdf has 1000 lines already guards the reference file. One row per file is enough to catch swapped or mis-exported columns.